When the machine's regional settings use a comma as the decimal separator, the navigation data sentence parsers read values such as the seconds of the UTC time and the range residuals wrongly, or throw. These are dot-decimal values from instruments. They should parse the same way whatever the host locale is.

In this sentence parser, the UTC time field is split by position. The hours and minutes are fixed two-digit substrings, and the seconds come from everything after the fourth character. Those seconds, and each non-blank range residual, go through double.Parse with no culture, so the current culture decides how they are read. Under a culture like de-DE the dot in "12.345" is not the decimal separator. The value is then read as something far larger, or parsing fails. Blank residuals already become NaN and do not depend on culture.

I pass CultureInfo.InvariantCulture to both calls. The wire format is fixed, so the user's locale should not matter. The hours and minutes int.Parse calls are plain digits, and I leave them alone. The other sentence parsers have the same bug, so they need the same treatment, including their TryParse calls. A test should run these parsers under a comma-decimal culture and check that the fractional seconds become milliseconds and that residuals with a dot are read exactly.